In the PlayerPrefs conflict popup, a malformed "StartDate" stored in the uploaded account data makes the code throw, and the popup never appears. The popup should still show, with that account's age treated as zero, so players can resolve the conflict.

Right now, when stringData has a "StartDate" key, the code calls DateTime.Parse on the stored string and subtracts the result from PlayfabManager.Instance.ServerTime to get timeAccount2. If the stored string is not a valid date, Parse throws. That exception escapes before the popup is shown, so the player is left without any way to pick between the conflicting saves. The existing comment already admits this. The cause is trusting persisted data that may have been written in another format or culture, or that got corrupted.

I'll switch to DateTime.TryParse and only assign timeAccount2 when it succeeds. Otherwise it keeps whatever value it already has, which the new comment describes as zero. I'd rather do that than wrap the call in try/catch, because a bad date is an expected case and not an exceptional one. I'm not adding any fallback date guess either. The missing-key path and the maxRace logic that follows stay the same. A test should feed an unparseable StartDate and check that the popup still shows with timeAccount2 at zero, and that a valid date still yields ServerTime minus that date.